The local presenter code no longer builds against the current shared libraries. This file, and others alongside it, still import namespaces that appear to have been moved, renamed or emptied. It also still refers to the owner-action value for "added" by a name that probably no longer exists on the `OwnerAction` enum. I want the local presenter assembly to compile cleanly again. Its behaviour should stay exactly as it is, especially the logic in `PICollection` that pairs up added and removed `PIMatch` actions, so that work on the presenter isn't blocked by a broken build.

In `PICollection`, the synchronization code walks `visitor.Result` and handles each `PIMatchUpdateOwnerAction` by its `OwnerAction`. For an "added" action, it builds `findRemoved` and `findAdded` predicates to find a matching Remove for the same `PIMatch`, plus any other add action for it. The else branch does the mirror image. All of the "added" checks compare against `OwnerAction.Create`. That is most likely what breaks the compile: the enum seems to spell this member `Add` now. The Remove comparisons and the `ReferenceEquals` checks on `PIMatch` and on the action itself are fine as they are.

The fix is a straight rename of the three `Create` comparisons to `Add`. I don't want to rework the matching logic or swap the anonymous delegates for lambdas while I'm here. The point is to get back to a compiling state without changing meaning. One thing still needs a look: whether `Create` was only renamed, or whether `Add` carries different semantics somewhere upstream. If it is only a rename, the pairing of add and remove for a `PIMatch` that moves between local collections behaves exactly as before.

The using list also pulls in `Renmevik.DataAccess.Tagging`, `Renmevik.Drawing.Data`, `Renmevik.Drawing.Base`, `Renmevik.Model.Document`, `Renmevik.Library.Session` and `Renmevik.Mathlib`. This file probably uses none of them, and some may no longer resolve. Keeping them risks both missing-namespace errors and ambiguous type names, so I'll drop them. The same cleanup is needed across the other local presenter files. Where a short name becomes ambiguous once the imports settle, I'll qualify it instead of re-adding a broad import: an alias for `Document` in the local session, and `Tagging.ITaggingPanel` on the `TaggingPanel` override.

The main check is that the assembly builds. A useful test should fix the synchronization behaviour. One `PIMatch` that has both an add action and a remove action in the visitor result should be recognised as a move. A `PIMatch` that appears in several add actions should be found by `findAdded` without matching the action itself.